Rendering code hard-codes layout numbers in several places: the minimum width at which a horizontal connector is shown, and the gap between labels and the today marker. Duplicated literals drift apart. The values should be named and shared, and rendering output must stay exactly as it is now.

Today, when horizontal connectors are enabled, this file shows a connector only if its width is at least 15f and hides it otherwise. Another renderer does the same check with its own 15F literal. Nothing ties the two together, so changing one would quietly split the behaviour. The today-marker placement subtracts 16f and 3.5f from the marker top, or adds 16f and 3.5f to the marker bottom. The 3.5f has no name, so it is unclear that it is a margin. I am moving the connector threshold into the shared common constants, alongside the timeline heights and minimum interval width being named elsewhere. I am giving the top and bottom today-marker margins separate names so they can be tuned independently, even though both are currently 3.5f.

The values must stay numerically identical, and the comparison stays >=, so this is a pure refactor. The fallback paths using the timeband top and bottom with 16f are untouched. Tests should pin down that a connector exactly at the threshold is visible and one just below it is hidden, in both renderers. They should also check that label positions above and below the today marker are unchanged.